In SpriteAnimatedProperty, the handler attached to the animation's Completed event is named SequenceImageCompleted, as if it belonged to the sequence-image sprite class. It should have a name that says it handles this animation's completion, so the class reads correctly and doesn't mislead people working on the game library.

SpriteAnimatedProperty builds one animation from From, To, Duration, AutoReverse and FillBehavior, then subscribes mAnimation.Completed to a private method called SequenceImageCompleted. That method handles completion of this property animation. For example, with HoldEnd the end value becomes the base value. Nothing in the method ties it to SpriteAnimatedSequenceImage, so the name is probably left over from that class and suggests coupling that isn't there. I'll rename it AnimationCompleted. It is private, so the only reference to update is the subscription in the constructor. Its body stays the same.

This is part of a wider tidy-up of names. Elsewhere, locals that wrongly carry the "a" parameter prefix are renamed, and pointless temporaries are folded away. Nothing here changes behaviour, so no new test is needed. Existing tests should still show that hold-end values persist and that a group completes when its active animations finish.